The design-mode sizing test for Issue 31 only checks that the last conduit is no longer 12 in and accepts any of 15, 18 or 24 in. That is too loose. The engine should pick 18 in: 15 in would carry the flow, but no conduit may be smaller than the 18 in CO-2 upstream. The test should require exactly that size.

Right now DesignModeSizesAConduitTooSmallFromTheCatalog asserts that the last conduit is still a catalog pipe of the expected class, read from CatalogPipeType_CatalogPipeID. It then checks that CatalogPipeType_CatalogPipeSize is one of "15 in", "18 in" or "24 in". That passes if the engine picks the hydraulic minimum, ignores the rule that a conduit is never made smaller than the one above it, or oversizes. By capacity alone 15 in would be enough, since it carries 6.5 cfs against the 6 cfs needed. The CO-2 conduit upstream is 18 in, though, so the correct design answer is 18 in.

I want the assertion to be an exact equality on "18 in". That single value covers two things: the upstream-size constraint is applied, and the engine does not jump to 24 in. The summary comment should also explain why 15 in is rejected, so a future reader does not "fix" the expectation back down. I'm not touching any production code. If the engine currently returns 15 in, this test will expose it, and that is the intent.